After the network config is loaded and applied, its state is never marked as initialized. As a result, the config is fetched again on a later frame or restart, and experiment variants change partway through a session. A loaded config should stay in place and not be re-fetched.

The config loader applies the network config response and calls TalvirioCore.Cache.UpdateConfigVersion with the response's FileVersion. It never sets ConfigState to State.Initialized afterward, so the system probably still treats the config as unloaded and fetches it again. In the startup test, that second fetch is why NetworkConfig.Experiments.GetVariant("NetFixed") reads 3 after unpausing and running frames, and again after GameHost.Start(newDataDir: false). I set ConfigState = State.Initialized at the end of the load path, after the cache version is updated. Putting it last means the state only flips once everything has been applied.

The test assertions then change from 3 to 2 at both points, because the first loaded variant should persist. I also add a comment saying that a loaded config is not fetched again. The restart case matters because it shows the value holds across a start with an existing data dir. I should still check where ConfigState is read, to confirm the fetch logic actually skips when the state is initialized.